Tidy up the humanoid AI script without changing how it behaves. Its start-up code copies the initial rotation into a throwaway local before applying it, and the animation calls wrap their clip names in redundant parentheses. This noise makes the script harder to read and maintain. The cleaned-up code should behave exactly as it does today.

In the start-up code, `HumanoIA` finds the Player, then copies `rotInicial` into a local `int rot` only to assign it to `angulos.y`, and it never uses that local again. I can assign `rotInicial` straight to the Euler angle's y component. If `rotInicial` is an int, as the old copy suggests, the value that reaches `angulos.y` is the same either way. In the state switch, the Ocioso, Miedoso and Dolor cases each call `animation.CrossFade` with the clip name wrapped in an extra pair of parentheses. Dropping them changes nothing at runtime.

I am keeping this purely cosmetic. I am not touching the `GameObject.Find("Player")` lookup, which still throws if no Player exists, or the `direccion == true` comparisons. Either would be a behaviour or style change beyond this cleanup. A test only needs to pin down that the initial yaw still equals `rotInicial` and that each state still crossfades to "idle", "run" or "golpeado".